Several test classes each carry their own copy of the same small helpers: one looks up a window element by its path the way the Lua libraries do, and one fetches a component from that element. UiMotionTests and UiTests have both, and EffectTests and ActorTests each wrap the harness Lua call in a private forwarder. These copies drift apart, and their names already differ between classes (`Comp` in one, `Get` in another). New test classes will keep copying them. I want a single shared way to do these lookups from the test harness, and the tests should use it instead of private copies.

Right now UiMotionTests declares a static `Win(path)` that returns `windowfunction.getWindowObject(path)` and a generic `Comp<T>(path)` that calls `GetComponent<T>()` on that object. UiTests has the same pair, except the second one is named `Get<T>`. EffectTests and ActorTests each define a private `Lua(chunk)` that only forwards to `Harness.Lua`. None of these add any behaviour. They are copies, and the naming split between `Comp` and `Get` shows they have already started to drift.

The natural home for them is the static `Harness` class, which every test class already uses for `Lua`, `Frames` and `Boot`. I'll put a public `Win(string path)` and `Get<T>(string path) where T : Component` there. The bodies stay exactly as they are now, and a short comment will say the path is resolved the same way the Lua libraries resolve it. I'm going with `Get` over `Comp` because UiTests already uses that name, so only one class has to change what it calls. I considered a shared base class for the tests, but that would tie the test classes to an inheritance chain for the sake of two one-liners. The static harness already plays this role.

In UiMotionTests I'll delete both private helpers and call `Harness.Win` and `Harness.Get<T>` directly. Inside the class, `Comp<X>` becomes `Harness.Get<X>` and `Win` becomes `Harness.Win`. That covers transforms such as `u9a`, `u9s`, `u9t1` and `u9r`, components such as `UISprite`, `TweenAlpha`, `uinode`, `uilucky`, `UIPanel`, `UIWidget` and `UIScrollView`, and the model `Renderer` lookup. I'll keep the file's own `Frames(int n)` wrapper, because it fixes the stop condition to `() => false`. That is a different shape from `Harness.Frames`, not a duplicate. UiTests gets the same treatment, and its `Refs` helper stays since it is specific to that class. In EffectTests and ActorTests I'll drop the `Lua` forwarders and call `Harness.Lua` directly, including inside the lambdas passed to `Harness.Frames`.

One edge case needs care. `Get<T>` dereferences the result of `Win`, so a path that doesn't exist throws a NullReferenceException rather than returning null. That is what the old helpers did too, and tests that expect absence already call `Win` and assert null (UiTests does this with `u8grid/u8n6`), so I'm keeping the semantics as they are. I also need to check that no test class declares a member named `Win` or `Get` that would shadow or conflict. Since every call is qualified with `Harness.`, there is no ambiguity at the call sites.

Because the changes are purely mechanical, the existing assertions are the check. Every position, scale, alpha, sprite name and clip region the tests compare should come out exactly as before. If one of them changes, I've mistyped a path or a type argument during the substitution. It's worth compiling all four classes together to catch any remaining unqualified `Win`, `Comp` or `Lua` call that no longer resolves.

I'm not adding a dedicated test for `Harness.Win` or `Harness.Get`. They are thin wrappers, and the UI tests cover them heavily. What those tests already pin down is that a nested path like `u9v/content` or `u9w/content/model` resolves to the child element, and that the component found there is the one Lua code modified.